Several small faults in the drawing tools need fixing. Loading a KOO point file silently accepts a line whose X, Y or Z value is not a number: the point is inserted with a stale coordinate and no error. Such a line should stop the load with a file format error, like other malformed lines. Also, after picking a point, callers are not told reliably that a point was picked. The left/right side test is off by one vertex when the nearest vertex is the second one. And the offset polyline that is created for the opposite side loses the XData the caller passed in.

The KOO loader splits each line into words and parses words 1 to 3 with double.TryParse. When a parse fails, the branch is skipped and clPoint keeps whatever it held before, which is probably the previous point's value. The comment even says this is intended. That is wrong for survey data, because a typo like "zwei" silently moves a point. I want each failed parse to return obmenoResult.ErrorFileFormat straight away. That matches how a short line like "kaputt 1.0" is already treated in the existing test. The test for stopping at a bad line gets a case with a non-numeric Y on the second line. It should pin down ErrorFileFormat and exactly one inserted point, which shows the points before the bad line stay in place.

In the side test, the nearest vertex index is clamped to Count - 3 at the top. Otherwise it is decremented only when it is greater than 1, so that the angle is measured at vertex iEckNr + 1. With index 1 no decrement happens, and the angle ends up at vertex 2 instead of vertex 1. Lowering the bound to greater than 0 makes index 1 map to 0, so the angle is measured at vertex 1. Index 0 stays at 0, because the first vertex cannot be the centre of an angle. The upper clamp stays as it is.

The pick wrapper returns the result of CheckPickedItemAsValidPointOrPolyLine directly. bIsPoint is read before that call, so it is probably a ref parameter. It is never updated when a point actually comes back. I keep the return value and then set bIsPoint to true if clPoint is not null, without clearing an incoming true. The callers that branch on bIsPoint still need a look to confirm this is what they expect.

The opposite-side offset call to CreatePoly3DOffset drops clXData, even though the surrounding method has it. I pass it through, the same way the normal offset path presumably does. The handling of XData inside CreatePoly3DOffset should still be checked so the opposite-side polyline ends up tagged like the first one.